The serialization method in MotionSync casts syncRotation and SyncScroolValueVertical to types they already appear to have before writing them. This adds noise to code that must stay in lockstep with OnDeserialize. Please clean this up without changing a single byte on the wire.

OnSerialize writes syncRotation through an explicit Vector3 cast and SyncScroolValueVertical through an explicit float cast. It does this once in the forceAll branch and once in each dirty-bit branch (bit 1 and bit 2). Dropping these casts is only harmless if the declared field types already match. In that case the compiler resolves writer.Write to the same overloads and the casts do nothing. I still need to look at the declarations. If either field turned out to be, say, a double or some wrapper type with an implicit conversion, removing the cast would quietly pick a different overload. That would change the payload and break OnDeserialize's read order.

I prefer stripping the casts over keeping them "for safety". Casts that restate a type invite readers to think a conversion is happening when none is. The packed dirty-bit mask and the write order stay exactly as they are. A test should serialize with forceAll and with each dirty bit set. It should confirm the bytes match the current output and that a round trip through OnDeserialize restores both values.